The view models carry leftover temporaries and vague local names such as `user`, `preferences`, `mySettings2` and `fiscalSettings`, which is misleading when the record actually holds printer settings. Tidy these names and drop needless locals so the code reads clearly, without changing behaviour.

In the login flow, the result of `_authenticationService.LoginAsync(UserName.Value, Password.Value)` goes into a local called `user`, but it is only a boolean that is immediately tested. Awaiting the call directly inside the `if` reads better, and the branch that sets `GlobalSettings.LastUser` is unchanged. In the store-settings loader, the deserialized `StoreSettings` is held in `preferences`. I'll call it `storeSettings` so it matches what it holds. The null check still guards the assignment, so a failed deserialization keeps the current `StoreSettings`, and `IsBusy` is still cleared afterwards.

The same cleanup applies across the other view models: the numbered `mySettings` locals, the `fiscalSettings` local that actually holds the printer setting, `sampleBillInfo`, the redundant `existItem` alias, and an unused `System.Linq.Expressions` using. These are pure renames and inlinings, so the existing tests are the check. Login should still persist `LastUser` only when the call succeeds, and settings should load as before. Any leftover references to the old names probably need a quick search.